The daily-event tests build their shipped-resource fixture by hand. They create the folder, write the JSON file, and swap `Resources.Root` in a try/finally. The new loot-table tests need the same setup. We want one shared way for tests to ship an asset and to load with a temporary resources folder, so the logic is not copied into every test class.

Today `StartEvents` does three jobs inline. It combines the path to Data/TimeLimitedEvent and creates that directory. It writes TimeLimitedEventConfiguration.json with the day bitfield. It saves `Resources.Root`, points it at the test folder, builds the manager and castle, and restores the root in a finally block. The loot-table tests need exactly this: a table JSON under Data/DropTables, and `LoadDropTables` run with the root swapped. Copying the try/finally into each class risks one copy forgetting to restore the root. That would leak into the other tests in the "GameData" collection.

So I am moving both steps into the scaffold as `ShipAsset(resources, path, json)` and `LoadingFrom(resources, func)`. `ShipAsset` takes a resource-style path without an extension and adds ".json", the way the editor ships an asset. `LoadingFrom` is generic and returns the lambda's result. That lets `StartEvents` return its tuple straight out of it. Callers with nothing to return hand back a dummy value. The daily-event tests should behave exactly as before: the same file location and content, and the root restored even if loading throws.